A few local names in the lightning-bolt talent code say the wrong thing, and that makes the logic harder to follow than it is. The flag that doubles the shock scale is named after meshes, but it is really true when a particle system's renderer has render mode None. The child object that holds the bolt's trail has an unclear name. The counter of nearby characters hit by the area damage is named as if it tracked a branch reaching the target. I want names that match what each value holds, with no change in behaviour, so readers and reviewers stop misreading these branches.

In the shock-scaling code, `malha` is true when a `ParticleSystemRenderer` exists and its `renderMode` is `ParticleSystemRenderMode.None`. It then picks `EscalaDoChoque * 2f` instead of `EscalaDoChoque` for `startSize`. "Malha" suggests the mesh render mode, which is the opposite of what the test checks. The Portuguese comment beside it already says systems without rendering get double scale. I'll rename the flag `semRenderizacao` so the name and the comment agree. The condition, the null check on `render` and the doubling stay exactly as they are.

Further down, `rastrilho` is the GameObject "evlalin_rastro_raio". It is parented to the projectile and carries the `TrailRenderer`. I'll call it `objetoDoRastro`, meaning the object of the trail, so it reads separately from `rastro`, the component itself.

In the splash damage, `ramoFoiAoAlvo` is incremented once per character in `EfeitosDosRamos.Perto(ponto, area)` that actually takes a `golpe`. Characters already in `ferido` are checked before the increment; the exact skip is in lines I'm not touching. After the loop, a count above zero together with an empty `ferido` raises ElementalMagic by `m_raiseSkillAmount`. The name says "a branch went to the target", but the value is a count of characters hit by the area. `atingidosPelaArea` says that. The same `> 0 && ferido.Count == 0` condition stays, so the skill gain still fires only when the area damage alone wounded someone.

These are private locals, so no callers change and there is nothing to update outside this method body. The work around it in other files is of the same kind: clearer parameter and loop-variable names, plus registering the RPC through `OlhoDoAbismo.Rpc` rather than a string literal. A test isn't really warranted for pure renames. If one exists, it should still show three things: a renderer with render mode None gets twice the size factor, the trail object keeps its name and parent, and the skill rises when only area targets are hit.